In level two the water scrolls faster the more water tiles the scene has. The scroll speed should stay the same however many tiles there are, and all tiles should keep showing one shared offset so the water looks seamless.

In FixedUpdate, the increment of waterOffset by 0.01f*Time.deltaTime sits inside the loop over water. So each step the offset grows water.Length times. The existing comment even says so, so the speed depends on how many tiles the level places. The wrap check runs inside the loop as well. Tiles do not get the same value, because each tile is assigned right after its own increment. Still, earlier tiles get smaller values than later ones within a single step, which could show as slight seams between tiles.

I am moving the increment and the wrap check ahead of the loop. The loop then only assigns one finished offset to each tile's mainTextureOffset. The comment changes to say the offset is added once per step. The wrap check stays a strict greater-than 1.0f with a single subtraction, which is enough at this small rate. An empty water array now still advances the offset harmlessly. A test should check that the offset grows by 0.01f*Time.deltaTime per step whatever water.Length is, and that every tile gets the same value.